Several service tests point the global documents folder at a fresh scratch directory of their own partway through the run. From then on, every later test that relies on the folder the run set up (settings, saves, mods, achievements) reads from a different place, so results depend on test order. Every test should use the one documents folder the run prepares, and the tests should check where files really end up. The achievements test should also check that an achievement's display name can be looked up from its key alone.

Right now the achievements test and J45_CompteCarriereMatchsTropheesEtSuccesArriventAuServeur each assign Options_CONSTANTES.dossierMesDocuments from NouveauDossier(), which makes a new temp directory. J45 then creates its own Parameters folder inside it. Another test file does the same through HotesTests.NouveauDossier. That field is global, so whichever of these tests runs first silently moves the documents root for everything after it. Settings the run already loaded no longer match the folder on disk. This is the order dependence I want to remove.

My plan is to expose the run's folder once, as a read-only Carriere.Documents that returns Options_CONSTANTES.dossierMesDocuments. Tests then build paths from it and never assign it. With nothing left calling NouveauDossier, I can delete it. J45 changes from creating Parameters to asserting that it already exists. That makes the test depend on the run's setup creating that folder, which I believe it does, but I still need to confirm it. For the achievements test I build the expected path by hand from Documents, "Achievements" and "success.db". I avoid Achievements_CONSTANTES.GetLienAchievements(), because that would only compare the production path logic with itself. The hand-built path fixes the real layout on disk. Dropping the LibCONSTANTES usings follows from this.

One edge case matters. Because the folder is now shared, success.db may already be there from an earlier test. I need to check that CreerLesAchievementsEnLocal handles an existing file without harm. The test should also cover the key-based name lookup: GetNomDeLAchievement("VICTOIRE_MATCH") should return "First win", next to the existing overload that takes an Achievement object and returns the name and description. The logo, mod and tactics tests in the other file move to Carriere.Documents in the same way, and the visage test moves to Carriere.Demarree().